The friend list screen in the lobby still names packet IDs through the older per-area code enums (common, game and lobby codes cast to int), and checks for Korean with an older language enum. The rest of the client is moving to one shared set of response packet definitions and the language enum that AppSettings exposes. This screen needs to follow, so it builds against the same definitions as its neighbours and listens for the same IDs the server sends. Friend battle checks, lobby join and leave, and game join must behave exactly as before, including the Korean-only labels.

Today this screen registers and unregisters its packet handlers with IDs written as casts of enum members: CommonPacketCode for server, connect and reconnect errors and ping; GamePacketCode for USER_JOIN, SYNC_TIMER_USER_JOIN and SYNC_TIMER_ROOM_INFO; LobbyPacketCode for the friend battle check, OUT_LOBBY, JOIN_LOBBY and FROM_LOBBY. In four places it decides whether to show the friend match label instead of the exp label by comparing AppSettings.Instance.CurrentLanguage with eLanguage.KOREAN. Neighbouring screens are switching to ResponsePacketDefine constants and to AppSettings.eSupportLanguage.kr, so this file probably no longer fits the types that CurrentLanguage and the listener methods now expect.

I will use ResponsePacketDefine constants everywhere an ID appears and compare the language with AppSettings.eSupportLanguage.kr. I will not keep the casts behind a local mapping, because that leaves two sources of truth for IDs. The mapping is not always name-for-name: SERVER_ERROR becomes ERROR_COMMON, SERVER_CONNECT_ERROR becomes ERROR_CONNECT, NOT_RECONNECT_ERROR becomes ERROR_RECONNECT, USER_JOIN becomes JOIN_GAME_RESULT, SYNC_TIMER_USER_JOIN becomes JOIN_GAME, SYNC_TIMER_ROOM_INFO becomes GAME_ROOM_INFO, and REQUEST_FRIEND_BATTLE_POSSIBLE becomes FRIEND_BATTLE_POSSIBLE. PING, OUT_LOBBY, JOIN_LOBBY and FROM_LOBBY keep their names. One other screen uses a nested form, ResponsePacketDefine.Lobby.EMERGENCY_NOTICE. I still need to check that the flat names I use here exist at the top level, and that each value is the ID the server actually answers with.

The main risk is asymmetry. The flow depends on every add having a matching remove with the same ID. Examples are the remove-then-add guard before sending the friend battle request, the one-shot removal in ResponseFriendBattlePossible, the chain from JOIN_LOBBY to FROM_LOBBY, and the cleanup that runs when the screen goes away. If an add and its remove end up on different constants, a handler stays registered and fires twice, or on a destroyed object. So I will change every add and remove for a given packet together, including the handoff where GAME_ROOM_INFO moves to m_FriendlyMatch.ReceiveRoomInfo and the error cleanup that also drops ERROR_CONNECT from LobbyClient.

ERROR_CONNECT is registered on both LobbyClient and GameClient with the same handler. That stays so, and both removals must use the same constant. ReceiveJoinGame removes both JOIN_GAME and JOIN_GAME_RESULT, because either reply can end the join. Keeping that pair aligned matters, since it is easy to swap the two JOIN names.

For the language check, the four branches keep their bodies and only the comparison changes. Strings 899, 457 and 896 still show only for Korean, and other languages still show the exp label. Other screens make the same swap from their own older language enums, so the behaviour should match across the lobby. Other call sites in this file that use the old enums or the old language check probably need the same treatment, and I will search the file for them.

A test should pin down that each handler is registered and unregistered under the same ID. After a full friend-match flow, or after the screen is torn down, no listener from this screen should remain on GameClient or LobbyClient. It should also check that the Korean setting shows the friend match label with the expected string, and that any other language shows the exp label.